In the game scene the start builds, the pause, options and round-end windows do not behave reliably: the menu manager can close the windows before their own behaviours have started and heard the round's end. The manager also needs to know every menu window, hidden ones included.

Today MenuManager and PauseManager are added straight onto the "GameMenus" object. That object is made before RoundPause and RoundEnd fill it with windows. The existing comment counts on the windows waking before the manager, but that only covers Awake. Since the manager sits on the parent, which comes earlier in the hierarchy, its Start probably runs before the windows' Start. It can then close them before they start and subscribe. Nothing hands the manager its list of windows either.

So I will create a "GameMenuManager" child under menus after both window builders have run, and put both managers on it. Because it is a later object, the windows' behaviours wake and start first. I will set MenuManager.menus from menus.GetComponentsInChildren<MenuWindow>(true). The true flag matters because some windows may already be inactive. This child does not hold a MenuWindow, so it does not end up in that list. Keeping both managers on the parent and reordering their setup would not fix Start order, which is why I use a separate object. In the other builder, UnlockLevel moves off its window onto the menus object, which is probably related. I still need to check that. A test should check that going to the background makes "PauseMenu" the CurrentMenu, that pause and resume work, and that the end window still opens when the round ends.